The event wrapper code in CADViewLib does not compile, so nothing that uses it can build.

Dispose in each event provider calls Finalize directly, which C# does not allow. Some delegates appear to be declared twice in the namespace. The OnBoxPointProc and OnIterate delegates do not have the shape of the COM event interfaces: the point should arrive as X, Y and Z doubles, and the iteration should deliver the entity it reached.

The wanted outcome is a library that builds, with handlers that get the event arguments the COM source actually sends. Disposing a provider should still free its connection early.

Each event provider's Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow a direct call to Finalize or to a destructor, so every one of these Dispose methods is a build error. The same pattern appears across several files in CADViewLib, and in ADSOCXLib and projProfilPicDxf. The early cleanup that Dispose is meant to do has to go through an ordinary method. I plan to call Release() there, which is probably the routine that already tears down the connection point and that the finalizer also runs. I still need to check that each provider class has it.

The delegates are also wrong in shape. IGroupEvents_OnBoxPointProcEventHandler and ICircleEvents_OnBoxPointProcEventHandler take two ints and a ref bool. IEntityEvents_OnBoxPointProcEventHandler takes one int and a ref bool. The OnIterate handlers take a ref bool _exitNow. None of these match the events as the COM interfaces declare them. OnBoxPointProc reports a point as X, Y and Z doubles, in that order, and OnIterate hands over the entity it reached.

A sink whose method shape differs from the interface cannot forward the arguments the source actually sends. So I am making the delegates mirror the interface: three doubles for every box-point event, and a single object Entity for OnIterate. I considered keeping the ref flags and adding a Z, but that would still not match the interface and would promise a write-back channel the source never reads.

This file also declares IInsertEvents_OnDrawEventHandler and IInsertEvents_OnBoxPointProcEventHandler. Another file drops its IArc delegates at the same time, so these declarations probably exist elsewhere in the CADViewLib namespace too. Two declarations of one type name are another build error. I am removing the copies here and keeping one declaration per delegate. I need to confirm that the remaining IInsert declarations have the right signatures, since the removed box-point one used the old two-int shape.

Changing the delegate signatures affects everything that uses them. The sink helper classes that raise these delegates must now pass X, Y, Z or the entity, not the old ints and flags. Code that reads back _useThisPoint or _exitNow after raising the event has to stop doing so. Any handler that subscribes with the old parameter lists will no longer compile, and I will need to find and update those. The Dispose fix has to land in every provider, including the copies in the other files, or the build still fails.

There are edge cases on the disposal path. After Dispose runs, SuppressFinalize keeps the collector from running the cleanup a second time. Nothing prevents Dispose itself from being called twice, though, so Release should tolerate being called with no connection left. I need to check that rather than assume it.

Tests should cover three things. First, the library builds. Second, a handler attached to OnBoxPointProc on a group, circle and entity receives X, Y and Z in that order as doubles, and an OnIterate handler receives the entity object. Third, disposing a provider unadvises its connection once, a second Dispose does not throw, and the finalizer does not repeat the work.